Sorting in the custom paging grid view falls apart as soon as the user changes page: the grid goes back to the original row order. Re-filling the grid also drops the active sort. Lookups of a cell value by visible row index read from the unsorted table, so they can return a different row from the one on screen. On the last page, the visible row id list runs past the end of the data. The sort the user picked should stay in place across paging and refills, lookups should match what is shown, and the id list should stop at the last row.

Right now the page-index-changing handler takes the DataTable stored in session under "GridViewDataSource" + ClientID and binds it directly, and FillGridView does the same with the table it is given. So any ordering applied by the sort handler is lost on the next bind. The sort handler probably stores its expression in session under "GridViewSortExpression", but nothing reads it back when rebinding. The value lookup by row index uses datasource.Rows[rowIndex], which is the unsorted order. GetVisibleRowIdList computes pageIndex*PageSize up to start plus PageSize with no clamp, so the last partial page reports indexes that do not exist. Separately, OnInit never calls base.OnInit, so the base control's init work and any Init handlers are skipped.

The single fix is to route every bind and lookup through one helper that wraps the session table in a DataView and applies the stored sort expression. Sorting in place, or caching a sorted copy in session, would go stale or need extra bookkeeping. Building a fresh view from the untouched source each time keeps the session table as the one source of truth, and it means the displayed order and the index lookup always agree. The lookup then indexes the view and takes .Row, so it resolves the same row that is shown.

Edge cases matter here. The table can be null, so the helper returns null in that case. The stored expression may be stale or belong to another table, because the key is not scoped by ClientID. So I only apply it when the table has the column named before the first space, since the expression probably carries a direction suffix such as "ASC" or "DESC". For the id list I clamp the end index to Rows.Count, but only when a source table is stored, which matches how GetVisibleRowValueListByColumnId behaves. I also add the missing base.OnInit(e) call at the top of OnInit.

A test should sort by a column and then change page, checking that the rows stay in sorted order. It should refill the grid with FillGridView and confirm the sort survives. It should check that the value lookup for a visible index returns the sorted row. It should check that the id list on a short last page stops at the row count. Finally, it should check that a sort expression naming a missing column is ignored rather than throwing.